A user who is granted the right to modify a custom panel should also be able to open it. Today, modify rights and access rights are treated separately, so such a user may be refused. The relationship between the two needs to be established and covered by a test.

Custom panel rights are kept in two tables keyed by form ID: one for panels the user may open and one for panels the user may modify. The startup panel is a separate value. The rule I want is one-way. If a panel is granted for modify, GetCustomPanelAccess reports it as openable. An access grant must never imply modify. Being the StartupPanel grants neither right. I derive access at read time by checking both tables. That way, revoking a modify grant also removes the access it implied, and I don't have to keep two writes in sync. A missing key, a null ID, or a null table all read as not granted.

The test pins down four things. Modifying implies opening. Opening does not imply modifying. The startup panel has no access unless it is granted, while IsCustomPanelStartup still recognises it. Setting modify back to false removes the implied access. I'll add it next to the existing tests in PMShell.Tests.